The table classes that track per-row record status do not agree on what the states are called. Most compare against Added, Changed, Deleted and Unchanged, while at least one uses Inserted for the same "new row" state. Anyone writing or reading a table class has to remember which word applies where, and mismatches are easy to introduce. We want one shared vocabulary for row status, naming the pending action (insert, change, delete) plus a clean state, used the same way by every table class. Saving, updating and deleting rows must keep working exactly as they do now.

In this corp table class, setAll walks the work list twice: first it sends every row whose Status is Changed through SetRow, then every row whose Status is Added. SetRow calls UpsertTable for both, and only the Added case stores the returned id in CorpConvertBaseId. UpsertTable sets the struct's Status to Unchanged once the statement has run, so a repeated save does not write it again. deleteByPk collects rows marked Deleted, and the list-changed handler moves a row into the deleted list as soon as its status becomes Deleted. The Reservoirs, Zones, user-integration and case-scenario tables follow the same pattern, but the case-scenario class spells the new-row state as Inserted. That mismatch is the real problem.

I am settling on a single set of action names: Insert, Change, Delete, and Clean for a row with nothing pending. A synonym or alias for Inserted would only keep two words for one meaning alive. Renaming the members at their point of use, in every table class, makes the compiler flag each comparison I miss. Each reference is a straight one-for-one substitution, so ordering and flow stay as they are. Here that means Change before Insert, and in Reservoirs and Zones, Delete, then Change, then Insert. Here, the id still goes only to inserts. Several comments still name the old states, such as "A status change to Deleted" here and "Unchanged" in other classes. They are harmless but worth aligning. The enum itself, and any code outside these tables that sets Status, probably needs the same pass.

Tests should check three things. A row marked Insert gets its database id after setAll. A row marked Change keeps its key. Both end as Clean, so a second setAll writes nothing. Setting Delete must still land the row in the deleted list and remove it on the next save.